When an alert is shown with an override sprite for an icon, that sprite stays on the icon's Image. A later alert shown without an override still displays the old custom sprite instead of the icon's default. Later alerts without an override should show the icon's normal sprite.

AlertScreen is a popup reached through a shared Instance. When an override sprite is passed, the code finds the AlertIcon whose Key matches iconKey, gets its Image and assigns overrideSprite. Nothing ever restores the previous sprite, so the override carries over to every later alert that uses that icon. I want to remember each Image's sprite the first time it is overridden, in a dictionary keyed by Image held on the instance. When no override is given, I find the icon again and put the remembered sprite back.

I record the sprite only if the Image has no entry yet. If I recorded it on every override, a second override in a row would save the first custom sprite as the "original". Restoring happens only when there is an entry, so icons that were never overridden are left alone. Tests should check three things: an override followed by a show without one brings back the default; two overrides in a row followed by a show without one still bring back the default; and an icon that was never overridden keeps its sprite.